After a bench or road is dismantled, the tool still in hand keeps treating most of its old cells as blocked; at best only the first cell becomes buildable again. The whole footprint should be reported free as soon as the dismantle finishes. A dismantle also must not release cells that another project, such as the one that queued it, still holds. Otherwise players can't rebuild where they just cleared, or can build over cells still in use.

Right now `OnDone` checks `isPlaceable || isRoadNode` and then unlocks and recaches `Util.RectToVector2(rect)`. But dismantling clears the placeable or road node reference before the task is done. So that check probably fails, or `rect` falls back to a single cell, and the active tool never revalidates the rest of the footprint. I'll capture the rect once in both constructors, in a `[JsonProperty]` field, so it survives saves. `OnDone` will then key off its width instead of the references. I considered keeping the references alive until `OnDone`, but other code probably relies on them being cleared during dismantling. Plain-cell tasks leave the field at its default zero width, so they skip this branch as before. Tasks from older saves will also load with a zero footprint and skip this branch, which is worth checking.

The unlock itself is a second problem. A dismantle project locks nothing, so it should release nothing: the cells may belong to the clearing project that queued it. `ConstructionProject` therefore gets an `isDismantle` flag. The dismantle constructor sets it, and then `Reinitialize` skips locking, cancel and finish skip unlocking, and a canceled dismantle keeps its object instead of destroying it. In `OnDone` the task only unlocks when its project is not a dismantle, but it recaches validation whenever a tool is active. The test should clear a three-cell bench with the tool in hand and assert that `getUniqueErrors` over all three cells is empty.